The build of the MonalyzerUI project gives a stream of compiler warnings that come from dead code rather than real problems. Catch blocks declare exception variables that they never use. Locals are assigned and never read, such as the slave ID that several windows convert and then ignore. A branch in the value-display code computes a number and throws it away. There are also stray double semicolons. All this noise hides warnings that matter. The wanted result is a cleaner build with the same runtime behaviour: the same alerts, the same register values written, and the same display output.

In this window's settings code, several try/catch blocks around calls such as SaveSettingsAndReset, AyarKorumaOku and SayacAktivasyon catch `Exception ex` but never touch `ex`. They only call Metodlar.AlertGoster with the rwd status and color, or they swallow the exception outright. In the write loop over lv.Items, `temp` is parsed as a float and then copied into a separate `Single sngTemp` before Buffer.BlockCopy turns its IEEE 754 bits into a 32-bit register value. Single and float are the same type, so the copy adds nothing. In the display code, the `h.Tip == "counter"` branch converts `deger` to a double and then does nothing with it. In the key handler, `int deger = (int)h.ComboDeger` is computed and never read.

None of this changes behaviour. It only produces warnings, so the fix is to delete the dead pieces rather than wire them into something. I keep the catch blocks but drop the variable name, so each block still catches every exception and the alert-and-return-false path stays as it is. I pass `temp` straight into BlockCopy, so the bytes written are identical. One edge case needs thought: removing the "counter" branch means a counter row now falls through to the later else-if checks. Those compare Tip against other strings such as "alarm", so a counter still matches nothing that sets txt.Text. I should still check whether a trailing plain else exists further down that would now catch it. Dropping the ComboDeger cast also removes a possible cast exception when the key handler runs. That is probably harmless, but worth a glance.

The same cleanup belongs in the sibling windows. Unused `slaveID`/`SlaveId` locals can go from the reset, relay and model windows, and an unused `SlaveID` field from the password window. The parenthesised `(chk41013)` and the doubled semicolons can be tidied. In sifreWindow, TryParse already yields the value, so the second Convert.ToUInt16 can go.

A test should pin down that the float-to-register encoding is unchanged, for example that 1.5f still gives 0x3FC00000. It should also check that a counter row's text cell stays untouched and that a failing rwd call still triggers the alert and returns false.